The test harness's screen readout only covers a few hand-picked fields (money, speed, gear, fuel, storage) under names it makes up. Any other label a test needs has to be reached through game objects. `walk` always puts the player two metres along world +x, whatever way the target faces. A vehicle parked at an angle therefore can't be entered the way a player would enter it. There is also no way to drive with the keyboard shift keys or a gamepad. I want the screen to report visible labels by their real names, `walk` to follow the target's own orientation, and keyboard and gamepad input to be testable.

Today `Show` builds its text from a fixed set of fields read out of `lcs.label_money_script`, `label_speed_script`, `label_gear_script`, `label_gas_script` and a storage label. It names them with short invented keys such as "gear" and "fuel". Every test reads these keys through `Play.Screen(s)`. Nothing else on screen is reachable that way. `TradeTests.BuyField` has to dig through `button_buyfield.transform.Find("BuyFieldButton/Label")` to check a button caption, and `HasButton` to see whether it is gone. I want the screen to list what is shown, each entry keyed by the label object's name: "label LabelGear", "label LabelSpeed", "label LabelGas", "label LabelMoney", "label LabelStorage". Then a test names the same thing a developer sees in the scene, and the harness needs no new field each time something matters. `BuyField` can read "label Label" and check that the key disappears after the purchase. The grain market's corn text is probably not reported as a screen label in the same way, so that assertion reads `s.LCS.grainmarket_corn.text` directly.

For this file that mostly means renaming keys. Every "gear", "speed", "fuel" and "money" lookup becomes the matching "label …" key, and `Number(s, …)` takes the same keys. The expected values stay the same: "N", "F1", "R1", "0", "75%", "14.99k".

The `walk` problem is that it adds `new Vector3(2, 0, 0)` to the target's position. That is the target's right side only when it faces along world z. I'm changing it to `go.transform.right * 2`, keeping the `Mathf.Max(p.y, 1f)` floor on the height. That is what a player does: walk up to the vehicle's door side, whichever way it is parked. To pin it down, the combine test parks the tractor at yaw 90, facing +x. It then walks to `CASEIH956XL`, presses `VehicleEnter`, and asserts that `vehicle_driving` is the tractor and `inside_vehicle` is true. With the old offset the player would end up off the tractor's nose rather than by its door. Other tests that walk to signs or dealership spots now depend on those objects' rotation too, so I still need to check that they keep passing.

The truck test also gains two input paths. A `key` command presses an engine button by name for one frame, alongside `press`, which sends `OnPress` to a UI object. A `gamepad` command sets `EngineHost.joystickNames` to one pad or none. The truck is still moving in reverse in R1. The test stops it again with the stick, then sends `key ShiftUp` twice, which should step it from R1 through N to F1. Next it opens the menu, turns `TiltSteerCheckbox` off and `ControllerCheckbox` on, confirms with `SettingsOK`, and connects a gamepad. Holding `JL_Vertical` at 1 for 30 frames must then give a nonzero speed label and forward motion of more than 0.5 along `truck.transform.forward`. The sign of that dot product matters, because the earlier reverse check expects motion below −0.5.

One more thing changes with this. `Started` now runs a `Watch` and a `Frame` after `LoadGame`, so a freshly loaded session already shows its labels. The save tests' `frames 1` after `new Session(dir)` can then go. The save-conversion test checks for the "Transferring Save System!" message and `converting_save_system` being false, no longer comparing `LevelController` instances.

In this file the tests should pin down the door side for a rotated vehicle and two-step gear changes from the keyboard. They should also show that gamepad throttle drives forward only after the controller setting is chosen.